When the language changes, text that contains the ticket or coupon word can show the wrong language. On-screen localized assets refresh while the cached ticket and coupon words still belong to the previous language, or are still empty the first time a language is set. The refreshed text should use the new language's ticket or coupon words straight away.

The CurrentLang setter skips codes that are already set or missing from the configured list. For a valid new code it stores the code, calls LanguageLocalizer.SwitchLanguage to load the sheet, and then calls UpdateLocalizedAssets. Only after that does it cache m_TicketString, m_CouponString and their singular forms from GetString. The header comment says GetString swaps these cached words when the operator menu selects coupons. Any LocalizedAsset that resolves its text during the refresh therefore swaps in the old language's words, or empty values on the first set. The fix is to cache the four words right after SwitchLanguage and refresh the assets last. The caching calls use the ids id_Operator_Tickets, id_Operator_Coupons and their singular ids. They probably don't trigger a swap on themselves, because those strings are the words and not text containing them. I still need to check how GetString behaves when the cached fields are stale while it reads them.

Refreshing twice or adding a separate refresh step would do more work for the same result, so reordering the calls is enough. Both the class summary and the setter comment describe the old order and need rewording. A test should switch languages with coupons selected and check that a refreshed LocalizedAsset shows the new language's coupon word. It should also cover the very first language assignment made in Awake.